The ooze boss fight stops short. After the boss splits on death, its second enemy type only waits hidden and is then thrown out as ordinary minions. It never returns to the boss, and the boss never re-forms. That type should become the ooze's souls. They stay parked at the boss while it lives. Once thrown out, they should walk back to its centre and re-form it. The boss-level test needs to cover this.

In the host's EnemySets table, the Ooze's second entry uses AIType 1, spawning style 8, 40 health and no special death. Style 8 keeps it hidden until the boss splits. After that it is an ordinary walker with no tie back to the boss. I'm changing that entry's AIType to 7 so the ooze's second type runs the souls behaviour. I'm keeping the type and changing its AI rather than adding a fourth entry. Slots 6–11 are already where the test reads the boss's adds, and style 8 already does the hiding. How AIType 7 behaves for the ooze still needs a check against the enemy script. I'm also updating the doc comment to describe the souls.

In BossesUseTheirMovesAndDieThroughTheirOwnSequences, the ooze now needs its own checks before the killing blow. The living minions should sit parked at x == 12 and be invincible. I set their health to 10000 first. That way nothing that hits them during the sequence can kill them before they walk home, and a missing re-form can't be blamed on dead souls.

The existing checks after the split stay the same: the boss is hidden and not at x 10, four minions, layer 10, no longer invincible, and moved off 12. On top of that, the test should wait up to 25 seconds for the re-form. By then the boss's renderer should be enabled again. Every soul should have AIState 100 with its renderer off, meaning it has been absorbed back into the ooze. The no-"error" check still runs afterwards.